The example program reaches into scpWPRoute through reflection to call its private vCreateRoute builder, which nothing else in the project calls. That ties the example to an internal detail and can break if the method is renamed or its signature changes. The example should stick to the route's public behaviour and keep its other output.

Today the example builds a second route, "RouteByCount", with NewRoute at Vector3.zero. It then looks up vCreateRoute with typeof(scpWPRoute).GetMethod using Instance and NonPublic flags. It invokes it with the "points" argument (default 5) and route.pkWPStart, and prints the resulting serials and path length. Its own comment admits the method has no caller in src and is reached here only as a private builder. That is the problem. The demo is exercising code the project itself never uses, and it does so through a string lookup that fails only at run time. I could make the method public, but that would change scpWPRoute to suit a demo, so I'll drop the block instead.

With it gone, System.Reflection is no longer used and its using directive goes too. The "points" argument was probably read only here; I still need to check whether anything else reads it or documents it as an option. The output before this block, up to vShowPath(false), and the dead-end section after it should print exactly as before. A run should confirm there is no "vCreateRoute(" line and no RouteByCount object.